The certificate policy used for the VMware connection accepts every server certificate, even when the platform has already reported a problem with it, such as an untrusted root. It should accept a certificate only when no problem was found, and a test should pin that down.

Right now `TrustAllCertificatePolicy.CheckValidationResult` always returns true and ignores the `problem` code it receives. The platform passes zero when it found nothing wrong and a nonzero status otherwise. The smallest fix that fits the existing `ICertificatePolicy` hook is to return `problem == 0`. Moving to a validation callback would touch every place that installs the policy. The class name now overstates what it does, so callers probably deserve a look later.

The method ignores `sp`, `cert` and `req`, so a unit test can pass null for all three. It should assert false for a real nonzero code and true for zero. I'll use the untrusted-root status 0x800B0109. It doesn't fit in a signed int, so it needs an unchecked cast to match the parameter type. The test file also needs a using for the `SSLPolicy` namespace.